Projects whose metadata stores the vault folder as a relative path end up with a PlmPath that isn't a usable local folder. That breaks later checks that rely on it. Separately, an IntegrationException with no inner exception crashes the missing-file check instead of falling through to the PlmPath check. Both should be handled correctly.

Right now project.PlmPath is set straight from the "PdmFolderPath" metadata value. When that value is relative, like "Projects\Board", anything treating PlmPath as a local folder gets the wrong location. I want to resolve it against CGlobal.LocalVaultDir when it's relative. I'll leave it untouched when it's empty, when LocalVaultDir isn't set, or when it's already rooted, so existing absolute values and missing data behave as before. I'm resolving at load time rather than at each use site, so every consumer of PlmPath sees one consistent value. The round-trip test probably expects the relative form written back to metadata, so the save path still needs a look to make sure it doesn't write the combined absolute path.

In the exception handler, ex.InnerException.HResult throws when InnerException is null. That turns an IntegrationException with no inner exception into a NullReferenceException, instead of letting it fall through to the PlmPath check the comment describes. Adding a null guard fixes that. A test should confirm that PdmFolderPath comes back as Path.Combine("Projects", "Board") after saving.